When a nested settings object is assigned to a subset property (for example SpamNotificationSettings, PhishingNotificationSettings or MassMailNotificationSettings), the subset is notified once. Later edits made inside that nested object go unnoticed. Modifications to nested parts should mark the owning subset as changed, so that the change is saved or propagated like a direct property change.

Right now each setter stores the new value in its backing field, such as _SpamNotificationSettings. If SubsetAction is non-null, it calls SubsetAction; it then runs CodeGenerationHelper.ValidateProperty with the property's full interface path. That is enough for replacing the whole object. It does nothing for mutations made later on the object now held in the field, because that object has no link back to its owner's SubsetAction. So whatever SubsetAction is meant to do, probably mark the subset dirty or push it onward, never happens for nested edits.

I want the assigned value to carry the owner's action. Just before SubsetAction is invoked, I'll call a CodeGenerationHelper routine, SetActionOnModify, passing the field and SubsetAction. This keeps the existing null check around both calls, and the helper has to cope with a null value or a type that has no action hook. The same pattern recurs across many subset classes, in antivirus, statistics, attachment filtering, Exchange server and the test subsets, so every setter that holds a nested part gets the same line. A test should assign a nested settings object and then modify a field inside it. It should assert that the owner's SubsetAction fires again.